The dashboard code needs tidying so it builds cleanly. This file still imports Global_Variables statically. When course overview data arrives and there is no book displayer to give it to, the handler redraws the layer list from Course_Master_Data. It should leave the current view alone instead.

Right now the handler passes Course_Overview_Data to book_displayer when the preceding condition holds. Otherwise it calls Display_Layer_User_Control with Course_Master_Data.list. That fallback mixes two concerns. An overview response should feed the book displayer, not rebuild the layer list. The fallback also dereferences Course_Master_Data, which may not be loaded when an overview comes back, so it is fragile. I am dropping the branch rather than guarding it with a null check, because rendering layers belongs to the code that loads master data. The Is_New_Window and Is_Loading_More_Data bookkeeping below stays as it is.

The static using of Global_Variables goes too. The dashboard's state now lives as fields on the partial Dashboard_Window, so unqualified names should resolve there; I still need to confirm nothing in this file depends on that import. A test should check two things: an overview response with no displayer leaves the layer view untouched and throws nothing, and one with a displayer sets Course_OverView.